On the limit switch screen, reading the settings back from the device shows the wrong hysteresis mode. A switch written as "above" comes back as "below", and the reverse. If the user then presses Write without noticing, the switch on the device quietly flips direction. Read must show the same mode that Write stored, so a read followed by a write leaves the device unchanged.

Functions 1 and 2 are both hysteresis modes, and the read code does not trust the stored function to tell them apart. It picks the displayed mode from the order of the two stored values. It also shows delaytime as the limit and the absolute difference between the two values as the hysteresis. The fault is the comparison. Today, delaytime > current selects index 1. But Write stores mode 1 (above) with the second value above the limit, so that ordering means mode 2. The fix is to flip the test to delaytime < current for index 1. Equal values keep falling through to mode 2, and the hysteresis calculation needs no change because it is symmetric. The comment example is also wrong: 1200 and 1000 give mode 2, not mode 1, so it has to be corrected too. I keep deciding from the value order rather than switching to the stored function, since the existing comment says that order is how the display is chosen.

The test should run offline through the real screen. It sets switch 1 to mode 1 at 1500 with hysteresis 50, and switch 2 to mode 2 at 800 with hysteresis 20, then writes. It checks that LIV14 and LIV24 hold 1550 and 780. It then reads and asserts that the mode combos show 1 and 2. Finally it writes again and asserts the stored values have not changed. That round trip is what catches the flip.